In-game scrolling notifications stop working after the first batch. Once the notice queue has drained and gone idle, newly arriving notifications are never shown. Notifications that arrive later in the session should start scrolling again whenever the ticker is idle, so players don't miss announcements.

The polling branch that kicks off a scroll only runs when both isscrolling and iscallscroll are false. It then sets iscallscroll to true, activates sFrame and calls initscroll. completeScroll clears isscrolling and, if ShareNetWork.player.vNotificationOnGame still has entries and the player is logged in and connected, chains the next notice. Nothing ever resets iscallscroll, though. The comment even says so. After the first run, the polling branch is locked out for good. Once the queue empties and completeScroll has nothing to chain, any later notice just sits in the queue.

The fix is to clear iscallscroll in completeScroll next to isscrolling, so the idle path can start the next notice. I'll also update the comment to match. The alternative of dropping iscallscroll entirely would leave no guard between the call and the point where isscrolling becomes true, so I keep it. I still need to check whether completeScroll's own chaining sets iscallscroll back when it restarts, which would avoid a double start on the same frame. A test should empty the queue, enqueue a new notice, and confirm that it scrolls exactly once.